In the ingresos transfer form, the block that loads lots and series into the `tempseries2` table names its row variable `dataRow`. That is a generic, type-echoing name that reads poorly next to the Spanish domain names around it. I want it renamed to a short, meaningful Spanish name so the code reads consistently, in line with the same readability cleanup happening in other forms. Behaviour must stay exactly the same.

Right now, for each `lote` whose `dtrnser_articulo` is not empty, the loop creates a new row from `tempseries2`. It fills in articulo, id and id2. It sets felaboracion and fexpiracion only when `Mycls.isdatevalid` accepts the source date, and then sets stock, cantidad, nuevo and valido. It adds the row and accumulates `dtrnser_stock` into `cantidad2`. The only problem is the local name `dataRow`, which just repeats its type. The same cleanup is being done elsewhere, where names like `jObject` become `data` and form variables named after their own class become `frm`. Following that pattern, I'll call the row `fila`, which matches the Spanish naming used around it.

This is a pure rename of one local inside a single block. There are no field, column or method name changes, the conditional date assignments stay as they are, and the `cantidad2` sum is untouched. The thing to get right is catching every use of the variable, including inside the two date-check branches and the final `Rows.Add`. I also need to make sure `fila` doesn't clash with another local in the enclosing method, which still needs a look. The compiler will catch any miss. A test should confirm that `tempseries2` gets the same rows, column values and `cantidad2` total for a set of lots that includes invalid dates and an empty articulo.